The InDesign font interaction code compiles with avoidable warnings and is harder to read than it should be. Calls to methods in the same class are spelled out with the full namespace and class name. Catch blocks declare exception variables that are never used. Loop variables carry meaningless names like `temp`, `name2` and `name3` for the same kind of value. The VBScript that runs the JavaScript through InDesign passes a bare number for the script language. I want this tidied up with no change in behaviour, so the next person can follow the font-name fallback logic and the script generation.

The class builds candidate font names for InDesign and then drives InDesign either through a generated VBScript or through COM. The font-interaction entry point first tries `RunVBScript` and falls back to `RunJsScriptByCOM`. Both calls are written as `EvriVio.InteractionForElectron.Intraction.IdInteraction.RunVBScript(...)`, even though they live in the same class. The full path adds noise and hides the fact that these are local helpers. I'll call them by their simple names. This resolves the same way, as long as nothing else in scope shares those names, and I'll confirm that when I build.

The name-candidate builders repeat one pattern several times. They walk a string backwards and, at each space, split the string there, insert a tab in place of that space, and add the result to `names`, logging "尝试：" with it. Each copy names the result differently: `name2` in some places, `name3` in others. In the first builder the source string is `temp`, which is `fontName + " " + fontSubFamily`. I'll call the result `tabbedName` everywhere, because that is what it is. In the first builder I'll rename `temp` to `name`, which matches the later method that already iterates over a `name` string. Before I do that, I need to check that no other `name` is declared in that first method's enclosing scope, for example a later loop variable. C# would reject the clash. The loops still run from `Length - 1` down to 0 and still append in the same order, so the candidate list stays identical.

I'm keeping the repetition rather than pulling the loop into a helper. A helper would be the bigger win, but it changes structure in six places. The goal right now is readable names and a clean compile with no behaviour change. Extracting it can come as a separate step once this is settled.

Several `File.Delete` calls are wrapped in `catch (Exception ex2)`, `ex3` or `ex5`, and none of those variables is used, which gives unused-variable warnings. Switching to `catch (Exception)` keeps the same swallowing behaviour and drops the warnings. I'm not changing what gets caught or logged.

The generated VBScript for the JavaScript path writes `d.DoScript "<jsPath>", 1246973031`. That number is InDesign's JavaScript script-language constant. I'll emit `(int)InDesign.idScriptLanguage.idJavascript` instead, so the meaning is visible at the point of use. This relies on the `InDesign` interop namespace being referenced in this file. The COM path probably already uses it, but I'll confirm it compiles. I also need to confirm the enum's underlying value is exactly 1246973031, because the VBScript text has to come out byte-for-byte the same. The cast gives a plain integer, so the string concatenation still produces digits and not an enum name. The existing comment above that line about `jsPath` quoting belongs to a separate issue, and I'm leaving it alone here.

A test should pin down that behaviour is unchanged. For a given `fontName` and `fontSubFamily`, the candidate list should have the same entries in the same order as before. That includes the case where the subfamily is empty or "regular", where the combined-name block is skipped. The generated VBScript content should still contain the `DoScript` line with the JavaScript language code 1246973031. Beyond that, the project should build with the unused-variable warnings gone.